Batch processing fails to create its evaluation CSV on machines whose date format uses slashes, because the timestamp in the file name carries characters Windows does not allow there. Each batch run should still get its own time-stamped file in the processed folder.

BatchProcess builds evalFilePath by joining CurrentFolderPath with "evalFile", then DateTime.Now.ToString() with colons swapped for dots, then ".csv". ToString() follows the current culture, so under many locales the date part has slashes. Windows treats those as directory separators in the joined path, and the header write then aims at a nonexistent subfolder. The old code only handled the time part.

The smallest fix is to also turn "/" into "." in the same chain, which keeps today's naming style and the comment's intent. A fixed format string would be sturdier against other cultures, but it would change the file names users already see, so I keep this narrow and update the comment. Other cultures may still put odd characters there, which is worth a look later. A test should run under a slash-date culture and check that the file name has no '/' or ':' and that the file lands directly in CurrentFolderPath.